The profile controller has built up small readability problems that make it harder to maintain. Misspelled locals (errroCode, conveyerSpeed) are scattered through it. Bare magic numbers such as 0 for a successful prediction and 1 for a created oven stand in for meanings that already have names elsewhere. A misleadingly named page-size variable, unused temporaries, a leftover debug serialization and redundant casts add more noise. The file should be tidied so the intent of each check is clear to the next reader, without changing what any endpoint returns or how it behaves.

The controller works, but several spots read wrong. In the profile search, the value passed as the page size is stored in a variable called pageIndexExtended and is set to int.MaxValue for print and 50 otherwise. Anyone reading that would think it was an index. I want it named pageSize. The 50 should come from the shared Models.Constants.PAGE_SIZE50 so the default page size lives in one place and not as a literal here.

Error-code checks compare profileModel.ErrorCode against a bare 0 in the calculate path, the optimize path and the TC-usage update. The prediction calculator already defines what 0 means as CPFProfileCalculator.PREDICTION_OK, so I compare against that instead. The same goes for iReturnValue.OvenCreatedResult == 1, which becomes a comparison with (int)OvenOperationResult.IS_CREATED_SUCCESSFULLY. I need to confirm that PREDICTION_OK really equals 0 and that IS_CREATED_SUCCESSFULLY really equals 1, because otherwise this "cleanup" silently changes behaviour. That is the main risk in the whole job. I am choosing the existing named values over adding new local constants because a second definition of the same meaning could drift. The sibling model code that compares ErrorCode or apResult to 0, and passes 0 for a section type, gets the same treatment so the pattern is consistent.

The renames are mechanical. errroCode becomes errorCode, and it is used in the cache-key decision, the cache insert condition and the CreateReturnProfilePack call. conveyerSpeed becomes conveyorSpeed, matching the predictedConveyorSpeed key it reads. In other files the same sweep fixes names like recentPrifile, predicitonError and the IsAllIsSameSpec / IsMessageBoxIsOn properties. Those property renames need a search for other readers, and possibly front-end bindings if they are serialized. There is also the GetCurenSetting action method rename. Its Route attribute still says "GetCurenSetting", so the URL stays stable, but any server-side caller by method name must be updated.

Then there is dead weight. In the search path, an anonymous object is built into a local named tuple and then assigned to returnObject. In the statistics method, it is built into tuple and returned on the next line. Assigning or returning directly is equivalent. A local abc holds JsonConvert.SerializeObject(spcChartData) and is never used; dropping it only removes a wasted serialization, because the spcChartData object itself is still assigned as before. numberOfProductTCs is a one-use temporary. The (object) cast on DeserializeObject and the (CMainProfileStructure) cast on a freshly constructed CMainProfileStructure are both no-ops.

Edge cases are few. In the print path the page size stays int.MaxValue. The cache key is still only generated when the code signals success, and the profile only cached when the code signals success and the profile is displayable. The anonymous objects keep their member names One, Two, TotalProfile and the rest, so JSON clients see identical shapes.

For testing, I would pin the observable contract rather than the refactor itself. The search endpoint should return 50 rows by default and all rows for print. A successful prediction should produce a non-empty cache key, and a failing one an empty key. Oven creation that returns the success code should still yield IS_CREATE_OVEN. The response JSON of the search and statistics endpoints should be unchanged.